The manager can export projects to an XML file but has no way to bring them back in. We need an import screen that lets a user pick an exported file and see its projects as a tree, in the same layout the export screen uses, with the same select-all and deselect-all behaviour. That way a user can choose what to merge into the current project collection.

FormExport already has the tree helpers the import screen needs. DispChildNode builds a node for one data entry from its name, its pathCheck flag and its path value, and it lists no companion nodes when the path is empty. SetChecked recurses through a node collection and sets Checked at every level. ExistChecked looks at one collection only, without recursion, and reports whether any node matches the given state. All three are Private instance members, so a new import form can't reach them. Copying them into the new form would let the two trees drift apart. None of them touches the form's instance state; they work only on their arguments. So I'll make them Friend Shared and call them as FormExport.DispChildNode and FormExport.SetChecked. Their behaviour stays as it is.

Existing calls inside FormExport probably go through Me or run unqualified. Unqualified calls still compile against Shared members. Calls written with Me. should also still compile in VB, though they may draw a warning, so I should look at those call sites. The import form builds nodes from floors and crudes the same way export does, after resolving each source path first. A missing import file gives an empty list, so the tree is simply cleared. A test should check that DispChildNode gives identical nodes whichever form calls it. It should also check that SetChecked reaches nested nodes, while ExistChecked ignores children.